When the player sits on the respawn screen while the units keep fighting, a unit can take a hit while the HUD is hidden. Its health bar should still be active, so the game carries on correctly and the ally base can still fall to the game-over screen.

In the HUD builder, HealthBarsCanvas is made by HealthSliderTagged with the HUD's transform h as parent, and then gets a Canvas. The other HUD pieces, such as TextCanvasPanel and PlayerHealthSlider, are parented the same way. So when the HUD root is deactivated, for example while GameRespawnUIPVE is up, the units' bars go inactive with it. A bar hit in that state probably cannot run its update. I build the canvas with a null parent so it sits at the root and does not inherit the HUD's active state. It still needs a look whether UIScreenGame shows and hides this canvas on its own, so the bars stay hidden on other screens.

Leaving the other children under h is fine, because only the units' bars get hit from outside the HUD. The test should go from restart to a wait of 8 and assert that only GameRespawnUIPVE is showing. It then hits a team-777 unit, takes down AllyBase, and expects GameOverUI.